JSON requests that leave out `finderTime` are rejected during deserialization, even though the field is optional and nullable. Clients should be able to omit `finderTime` entirely, or send it as null, and have it come through as unset rather than failing or being read as 0.

Right now `finderTime` is a `long?` marked with `Required = Required.AllowNull` on its JsonProperty. In Json.NET that means the property must be present in the JSON, though its value may be null, so a payload that simply omits the field throws. The doc comment even says "JSON input must contain the property." That contradicts the intent: protobuf already treats it as optional (`IsRequired = false`), and XML allows null. Switching to `Required.Default` lets the property be missing or null. `NullValueHandling.Ignore` stays, so serialization still skips nulls, which is consistent with omission now being legal on input. I'm not touching the type. It stays nullable, so an absent value becomes null, not 0.

I also need to fix the summary so it says the property may be omitted. Tests should deserialize JSON with `finderTime` absent, explicitly null, and set to a number, and check for null, null, and the value respectively, with no exception. Other fields using `AllowNull` probably deserve a look, but this change is limited to this one.